When the DSN wizard page is used in a real browser, saving a DSN should show the "DSN create successfully!!!" message in place of the form. The OK button should be hidden, the Close button visible, and there should be no script errors. Only a browser-driven check can catch it when this breaks.

The existing tests in this class, such as the one that checks for id="ListDriver" in Web.Html, only look at the markup the server sends back. They cannot show whether the wizard's client-side steps work: going from btnnext1 to the driver list, choosing a driver, then btnnext2, and finally swapping the form for the success message. The final display state after btnok is what a user sees, and it can only be checked in a real browser. So I'm adding a Browser-based test instead of another Web.Html assertion.

The test opens Table/CreatNewDsn.aspx, picks the DSQL option through a CSS selector, and fills txtDSNname with "Dsn" plus Tag so the name is unique for each run. It also fills txtDSNDesc and txtserver. It then asserts the success text, that btnok is no longer Displayed, that btnclose is Displayed, and that b.Errors is empty. The Browser helper probably needs Find, Type, ClickAndWait, Text and Errors. Whether those already exist still needs a look. The saved DSN is probably left behind afterwards, so cleanup may be worth checking.